When checking whether the SeitenDatenLinks table exists fails with an error, the result is cached as "table does not exist" for the rest of the process. One transient failure therefore stops all link entries from being created until the process restarts or Reset is called. A failed check should answer no for now, but the check should be retried on the next call.

MustCreateSeitenDatenLinksEntries keeps the answer in the static nullable `_seitenDatenLinksTableExists` and fills it with `??=` from SeitenDatenLinksExists. That method catches any exception, logs it, and returns false. The false is indistinguishable from a real "table missing", so `??=` stores it and every later call in the process skips the check, across all instances. A brief connection hiccup at startup disables link creation until Reset clears the cache. I could add a separate "check failed" flag, but the nullable field can already express "unknown". So I let SeitenDatenLinksExists return `bool?` and return null from the catch block. Then `??=` stores null, which leaves the field unset, and the next call tries again.

The return has to change too. `.Value` would throw on null, so it becomes `?? false`, keeping the caller-facing answer false on failure. Both true and a genuine false still get cached once per process. I also update the XML docs and the comments to match. A test should pin three things. First, a throwing check returns false and leaves the cache empty. Second, a later successful check returns true and is cached. Third, a real false is still cached. Every failing call now re-queries and logs, which is probably acceptable.